On the sealed deck edit screen, the drawn cards that are not in the deck and the cards that are in the deck do not sit in a clear, fixed layout. Not every drawn card reliably fits on screen. The pool should sit above the deck, both laid out in lines of ten centred across the screen, so that all 45 drawn cards are visible and can be picked.

Today SealedDeckEdit sets up the top bar and the save button in onFirstStart. It leaves the pool and deck UIGrids with whatever arrangement, cell size, pivot and position they carry from the scene. That layout is probably not built to hold the 45 drawn cards, so some can fall off screen. I want the layout owned by code, the way the deck card edit screen now fixes its page and selection grids with constants. So I give each grid the same settings through one small static helper. The arrangement is horizontal, with ten per line and 120 by 60 cells. The pivot is Top, so lines grow downward from a given top line, and the grid is centred at x 0. The pool's top line sits at 250 and the deck's at -60.

The helper runs twice in onFirstStart, once for each grid, before any repositioning. Whatever fills the grids later then lays out under these settings. Forty-five cards make five lines of ten, the last holding five. I still need to check that the space between 250 and -60, at 60 per line, leaves enough room for the pool's lines above the deck's top. A test should pin down the grid settings after start and check that 45 pool plates all land inside the screen.